When the tests run on Mono, the first exception thrown on the UI test thread ends its message loop and closes every window. Later tests that need those windows then fail. Exceptions on that thread should be handled the way the program itself handles them, so the rest of the suite keeps running.

The test runner starts a dedicated UI thread. It sets a WindowsFormsSynchronizationContext on it and runs the xunit assembly runner there. Nothing subscribes to Application.ThreadException on that thread. Under Mono, an unhandled UI-thread exception with no handler leads to Application.Exit, which tears down every open form. That includes the main window that later tests, such as the order-window and watchlist tests, depend on.

The program handles this in its Program.Main with its own ApplicationThreadException method, so the tests should use that same handler rather than a home-made one. That keeps test behaviour close to the real application. The method is static and non-public, and Program is probably not public either. So I reach it by reflection through frmMain's assembly and make it a ThreadExceptionEventHandler before the runner starts. If that method is ever renamed, GetMethod returns null and the setup fails, so I'll keep that in mind. A test should check that an exception inside one test leaves the forms open for the tests that follow.